SDKManager holds the scene's SDKCallBack component in a public field named `obj`. That name says nothing about what the field holds, and it is the field whose name and methods get handed to the SDK as callback targets. When someone reads the audio or app-wall registration code, "obj.name" and "obj.AudioBeginCallBack" force them to look back at Init to learn what the object is. The field should have a name that says what it is. The doc comments that mention it should read the same way. Behaviour must not change.

Right now Init finds the active GameObject named "SDKCallBack", takes its SDKCallBack component, and stores it in `obj`. It then marks that object's gameObject with DontDestroyOnLoad. SetAudioCallBack passes `obj.name` to IxlatorIAPSDK.setAudioCallBack, together with delegates wrapping `obj.AudioBeginCallBack` and `obj.AudioEndCallBack`. SetAppWallExitCallBack does the same with `obj.AppWallExitCallBack`. The summary comments on both methods also say "obj". The field works correctly. The only problem is that `obj` is too vague for a public field that the rest of the class depends on.

I'm renaming it to `sdkCallBack`. That matches both the component type and the scene object name, so the link to the "SDKCallBack" lookup in Init is obvious. I considered a name that mentions the GameObject, but the field holds the component, not the GameObject. Naming it after the component keeps `sdkCallBack.gameObject` and `sdkCallBack.name` reading naturally. Init's logic, the DontDestroyOnLoad call and the SDK calls all stay as they are. Only the identifier changes. The doc comments saying the field must be set by Init before any Set...CallBack method runs need to use the new name, so they still match the code. The same cleanup of vague names like `obj`, `a` and `flag` is happening in other files at the same time, and this change is part of it.

Because the field is public, other classes could read `SDKManager.Instance.obj`. Unity could also have serialized it if SDKManager is a serialized object. I need to search the project for other references to this field and update them. I should also check whether a serialized value would be lost by the rename. Here that probably doesn't matter, since Init overwrites the field at runtime anyway. Those are the edge cases. The `obj` locals in other files, such as the Transform in UGUIManager, are unrelated and are being renamed separately.

No behaviour changes, so testing mainly means confirming the project still compiles. Beyond that, a check should confirm that after Init, `sdkCallBack` refers to the SDKCallBack component on the "SDKCallBack" object. It should also confirm that the audio and app-wall registrations still pass that object's name and its handler methods to the SDK. Finally, the object should survive a scene load.